The Select JPG Folder check and the full-path setup save check live in the slip tests, separate from the command and program tests. They duplicate setup those tests already do. Fold each check into its related test so every behaviour is covered once.

Right now the slip tests carry two cases that do not belong there. One saves the setup to a full temp path through `IniWrite` and compares the file with the shipped setup. The other sets `captureFolder`, clicks `SaveInFolderToolStripMenuItem`, asserts that the setting is unchanged, and then captures a Rate view into that folder. The JPG command test in this file already makes a fresh temp folder, sets `captureFolder`, switches to `VIEW_RATE` and captures. So the folder-dialog check can run at the start of that test, before the capture, rather than as a separate case. The program test already writes a bare-name setup and compares its text, so the full-path case fits there.

I will rename the JPG test to say it covers both steps. It must pin down that accepting the dialog in the capture folder leaves `captureFolder` equal to that folder. The captures that follow then still land where the test expects. The full-path case asserts no notices and that the file text matches.